A view that needs a timeline's PlayableDirector today has to find the timeline presenter of its scene itself and then ask it for the director. Views should be able to fetch a named director straight from themselves, in one call.

Right now the only helper is the extension on ITimelinePresenter<TEnum, TEntity>. It hands the name to TimelineUseCase.GetPlayableDirector. A view first has to resolve that presenter, usually with view.GetPresenter<ITimelinePresenter<TEnum, TEntity>>(), and then call the helper. I'm adding an IView extension, also named GetPlayableDirector, that does both steps by reusing the presenter overload, so the lookup still lives in one place. Keeping the same method name means call sites read alike whether they start from a presenter or a view. That needs a using for CAFU.Core.Presentation.View.

TEntity can't be inferred from the arguments, so callers pass both type parameters explicitly. If the scene's presenter doesn't implement ITimelinePresenter for those exact types, it probably fails through GetPresenter's cast, and I'm not adding a guard. Other view code is being moved to this.GetPresenter() form at the same time, so existing calls need a check. A test should confirm that a view in a scene with a timeline presenter gets back the same director that the presenter returns for a given name.